The pipe-drawing script works, but it is hard to read. The counters that fill each ring of vertices have names that say nothing about which ring they fill. The single point returned by the curve helper is named as if it held many corner points, which clashes with the corner-point collection used elsewhere in the same class. Anyone changing the mesh code has to trace the indices by hand to see which slots of the vertex buffer they touch. I want clear names here, with no change at all to the vertices, triangles or curve points the script produces.

Both mesh builders in drawPipe fill a 16-slot _Vertices array in two passes. The first pass writes the ring around the start point into slots 0–7, using a counter called num. The second writes the ring around the end point into slots 8–15, using a counter called num_Num that starts at 8. Each pass steps degree by π/4 and loops while degree < 2π − 0.01f, which the existing comment explains gives eight vertices. In the multi-segment builder, the first segment (j == 1) computes its near ring from cornerPoints[j − 1]. Every later segment copies _Vertices[num + 8] down into _Vertices[num], reusing the previous far ring, and only the far ring is appended to _VerticesAllList.

The trouble is only in the names. num and num_Num read as two unrelated numbers, when they are really the write positions for the near ring and the far ring. The copy line _Vertices[num] = _Vertices[num + 8] is the key to the whole reuse scheme, and it is opaque until you work out which counter belongs to which half. I'll call them nearIndex and farIndex, so the copy reads as "near slot takes far slot". In CornerPoint, the local that holds the result is named cornerPoints. That is misleading, because it is one point on the quadratic curve. It also shares its name with the cornerPoints collection the multi-segment builder indexes. Renaming it to point removes that confusion. While I'm there, I'll write new Vector3() rather than the empty-initializer form new Vector3 { }. Both produce a zero vector, so the result doesn't change.

I could go further. I could pull ring generation into a helper, or drive the loops with an integer counter instead of the float degree. Either would be tidier, but each risks changing the vertex count or order. The float loop with its −0.01f margin is already documented as deliberate, and I don't want a readability pass to alter geometry. So I'm keeping the loop conditions, the step size, the starting value 8 and the order of writes exactly as they are, and touching names only. The same kind of naming cleanup is going into other scripts in the project, such as the cube controller and the helper class, so this matches that effort.

The scopes matter for the rename. In the single-segment builder both counters are method locals. In the multi-segment builder nearIndex is declared inside the per-segment loop body and assigned again in both branches, and farIndex is declared after them, so each iteration starts fresh as before. I still need to check that nothing else in those methods, or a field on the class, already uses nearIndex, farIndex or point. A clash would either fail to compile or, with a field, quietly shadow it. Every use of the old names has to change together, including the two _VerticesAllList.Add calls, or the build breaks.

Nothing outside this file should depend on these names, because they are all locals. CornerPoint keeps its signature and formula. At k = 0 it still returns firstPot, and at k = 1 the terms reduce to endPot.

A test should pin the output rather than the code. For fixed input points, the _Vertices contents and the _Triangles array should match before and after, value for value. For the multi-segment path, _VerticesAllList should still hold 8 + 11·8 = 96 vertices, as the comment states, in the same order. CornerPoint should return the start point at k = 0, the end point at k = 1, and the same intermediate values as now for a few k in between.